The value row this builder produces for its table now comes out wrong in its last text field, probably the note. The quoting helper appears to return a finished, quoted literal, so the format wraps it a second time. Inserts should store that text exactly as entered, including apostrophes.

Right now the row is built with string.Format under InvariantCulture into a parenthesised tuple of placeholders {0} to {31}. Both '{4}' and '{31}' sit inside single quotes. The last argument is probably text that has gone through StringFunctions.ConvertToDoubleQuotes. That helper seems to emit its own enclosing quotes now. The other call sites drop their own quotes around its output, and the FEID lookups drop their N'...' wrapper entirely. If I keep the quotes here, the statement gets a doubled literal that either fails to parse or stores the wrong value. I could make the helper return bare text again, but the sibling call sites are being changed to rely on it emitting the full literal. So I only remove the quotes around {31}. Switching to parameters would be a much larger rework than this fix needs.

I leave '{4}' quoted, but I still need to check that its argument does not go through the helper. The hobbing and tapping builders need the same fix for their last placeholder, {29}. The edge cases are an empty note, a note with apostrophes, and possibly a null. A test should pin down four things. The row must contain the helper's literal exactly once at the end. The number of placeholders must match the 32 arguments. Apostrophes must survive the insert. Doubles must keep period separators under a comma culture.